Filtering queries against the Access database fail or return wrong rows depending on the machine's regional settings. Date values are written into the SQL in the local culture's format, sometimes with a time part, so Access misreads or rejects them on non-US locales. Also, a query whose filter ends up with no conditions is sent with a dangling "where" and fails. Date filters should work on any locale, and empty filters should simply return the whole table.

In the query builders, when a value in AndValue is a DateTime it is inlined as a Jet literal between # marks. Two places use the default string of dtSetdate.Date and one uses ToShortDateString(). Both follow the current culture, so a machine set to day-month order yields literals like #13/05/2024 00:00:00# that Access misparses or rejects. Jet reads # literals in US order no matter the locale, so I format each one explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. This also drops the time part, which matches the intent of using .Date. I am not moving dates into OleDb parameters, though the method already collects a parameters list. That would change how each branch builds its SQL, and the literal fix is the small, targeted one.

Separately, the builder that ends with sPopulate writes " where " right after the table name whenever AndField[0] is non-null. When no condition text ends up in sPopulate, the SQL ends in a bare where. I will stop emitting the keyword there and prepend " where " only when sPopulate has content, for both the AndField[0] branch and the plain "From [table]" branch. I still need to confirm that sPopulate never carries its own leading "where" on either path, or it would appear twice. Tests should pin a date filter running under a day-first culture such as en-GB, the empty-filter case, and a normal single-condition query.